The shared assert and logging library now lives in the RalvivoCommon namespace instead of EdaqCommon, and this factory file still refers to the old name everywhere, so it no longer builds against it. Please move it over. Also, most callers of CreateInstance want the single, unnumbered instance of a class, yet each call has to pass the "no object id" value by hand. The id should be optional, defaulting to that "not used" value, so those calls can simply name the class. Lookups, caching and logging should otherwise behave exactly as today.

Today the factory imports EdaqCommon and fully qualifies EdaqCommon.DebugAssertError in several places. One is the Assert on the four-byte objectID buffer in both GUID helpers. Others are the LogEvent and Assert0EventMessage calls when CreateInstance finds no registered type, and the AssertAndLog after each save. The shared library now declares DebugAssertError, EventE and IssueLevelE under RalvivoCommon, with the same member names: Assert, Assert0EventMessage, AssertAndLog, and the LogEvent overload taking an event, a level and a message. EventE still has Linux_VendorIssue and Failtoinitiatehardware, and IssueLevelE still has RetryAction. So the rename is purely textual here.

I'll switch the using directive and every qualified reference. I'm keeping the full qualification rather than leaning on the using, so these lines still read clearly as the shared assert and log calls, and so the rename stays a plain word swap that matches how the other files are being updated. The unqualified EventE and IssueLevelE arguments resolve through the new using. Any file I miss breaks the build outright, so I'll search the whole solution for the old namespace rather than trust the ones I've touched.

The second need is the id argument. Both CreateInstance overloads take MyGuid classID, then int id, then params Object[] arg. The bool loadClass overload simply forwards, and loadClass is ignored. I'll give id a default of ObjectValueNotUsed in both, which probably comes from the statically imported GUID_ID or from this class. A default has to be a compile-time constant, so I need to confirm it is declared const. The alternative, a separate overload taking only the class, would double the overloads and risk ambiguity with the params form, so a default is simpler. The two overloads can't be confused with each other, because their first parameters are bool and MyGuid.

Edge cases follow from how C# binds positional arguments. An optional parameter before a params array can only be skipped when no further arguments follow. A call passing constructor arguments still needs an explicit id or a named arg. A call whose second argument happens to be an int will bind that int to id, not to arg. Second, GetGuidId adds the id bytes into the GUID rather than assigning them. Whatever value ObjectValueNotUsed has, the key made by the default must match how single-instance classes are registered and saved. Otherwise CreateInstance falls into the "No type registered for this id" path. Also, once an entry exists, later arguments are ignored, so omitting the id returns the same cached object that an explicit ObjectValueNotUsed would.

For tests, I want to pin down that CreateInstance(classID) and CreateInstance(classID, ObjectValueNotUsed) return the same instance for a registered class. The loadClass overload with no id should give that same object too. A distinct explicit id should still produce a separate key. GetGuidId followed by the id-recovery helper should round-trip for an id on a class GUID where those four bytes are zero. An unregistered class should still return null through the assert path, now logged via RalvivoCommon. Finally, the solution should build with no remaining EdaqCommon references.